On screen 08-41, the cash-flow account input, pressing 出力指示 (F9) opens the print dialog. Choosing PDF there and pressing 印刷 (F9) should produce キャッシュ・フロー科目情報一覧表, a list of the cash-flow accounts by code and name. Today the dialog asks for a report by name that nothing provides, so no list comes out. Users need this printed list to check their account setup.

The print screen frmZaiCfKamokuOutput asks for the report ZaiCfKamokuOutputEdit by name, and nothing in the solution provides it, so printing from 08-41 fails. Screens 08-42 and 08-33 have the same kind of gap. I am adding simple report classes on top of ZaiCfPlainOutputEdit. Each one is a title, a set of PlainColumn entries named after the columns in its data set, and a DetailTable override that pulls the table out of its result data; the 08-33 one also overrides HeaderLine. For this report that is C_ZaiCfKamokuOutputDs.C_ZaiCfKamokuOutputData. I am not writing a full layout for each report, because the plain base already gives a readable list for little code.

The test needs to drive the real path. It opens mnuCfKamokuInput with CCfCashFlowOn set, presses F9 on the input form, and waits for the dialog that has optPdf. It then selects PDF and presses F9 again, while Printed.Reports captures the output. It should check three things: no job errors, exactly one report, and that the report holds the title and a seeded account ("0020", 営業収入) under its field names. Those checks confirm the columns are wired to real data, not just that some page came out.